Game data (items, classes, titles, spells, maps and the rest) reaches the client exactly as the server sends it, in the source language. A player who has chosen another language still sees French names such as "Épée de bois" everywhere. Each record should be put into the player's language as it arrives, before the game stores it. The rules for each record kind should decide which texts change: a class, for example, keeps its texts as written. Records of any other class should still be translated, and a translated item's original name must stay recoverable.

Right now `OnGameObjects` deserializes each JSON string into the packet's descriptor type. If the result is an `IDatabaseObject`, it calls the lookup's setter by reflection with the id and the descriptor, and nothing touches the texts on the way. Translating here is the natural point. It is the one place every record passes through, and doing it before `set.Invoke` means the lookup only ever holds the translated record, so game code that reads `ItemDescriptor.Get(...)` needs no change.

The translation side distinguishes record kinds by `GameObjectType`, because each kind has its own idea of which texts are translatable, and classes keep theirs as written. The packet gives me only a type name, so I need a mapping from descriptor class name to kind. I'd rather spell it out in a dictionary than derive it from the names, because they don't line up: `NPCDescriptor` is `Npc`, `CraftingTableDescriptor` is `CraftTables`, `CraftingRecipeDescriptor` is `Crafts`. Any descriptor class not in that table, titles for instance, still gets translated, just generically as an object, rather than being skipped. That way a new descriptor class doesn't silently arrive untranslated. I need the `Intersect.Client.Localization` and `Intersect.Enums` usings, and the method's summary should say what now happens.

A test should run with a resources folder holding an English content file and the language set to "en". The language and translations are read once per process, so the test has to force a re-read and restore French afterwards. It should send an item, a class and a title. It should then check that the item's name is translated and that the source-name lookup still returns the French original. The class must keep its written name, and the title, which takes the generic route, must come out translated.